If the schedule sanitization run throws partway through, the add-in stays stuck in its run state. The busy flag stays set, so commands stay disabled, and the optimizer and add-in events are never restored. A failed run should always leave the add-in usable again.

Right now the run sets IsBusy to true, publishes TurnEventsOff and calls _mspHelper.Optimizer.OptimizeStart(true), then does the sanitization. The existing comment already says nothing restores this state if SanitizeSchedule throws. So after an exception, the commands that check IsBusy (new, import, open folder) keep reporting they cannot execute, events stay off and the optimizer is never ended. A catch-and-rethrow would duplicate the cleanup. A finally block keeps the cleanup in one place.

The normal path probably already clears IsBusy, calls OptimizeEnd and republishes TurnEventsOn before showing the result. So the finally block has to act only while IsBusy is still true, or the success path would end the optimizer twice. That makes IsBusy the marker for "cleanup not done yet". The success path still needs a look to confirm it clears IsBusy before any code that could throw. A test should make the sanitizer throw and then check that IsBusy is false, TurnEventsOn was published and OptimizeEnd was called exactly once. A second test should check that a normal run still calls OptimizeEnd only once.